Two things in play feel wrong. When the hero walks into an enemy and it dies, he stays blocked instead of walking on, and he also fails to react to the enemy once contact begins. Activating supercharge gives the player no on-screen cue. The hero should stop at an enemy, fight it, and resume walking once it is gone. A "Supercharge!" text should appear when supercharge starts and then shrink away.

Today Enemy sets _attack and _takingDamage when the Player touches it, and clears them and starts moving again when contact ends. The player controller never finds out about either moment. The hero's idea of what is around him is therefore stale. He does not stop cleanly when an enemy reaches him, and when the enemy dies and contact ends he stays stuck until something else makes him look again. The simplest fix is for Enemy to call _playerController.CheckSurroundings() at both contact start and contact end, so the controller re-evaluates exactly when the situation changes. I prefer that to having the controller poll every frame. The call has to come after _attack and _takingDamage are set so the controller sees the current state. For supercharge, the controller's activation path should call Display on the SuperchargeText object right after SetupPlayerStats.

In the tests I extend the walking scenario. The hero walks further left into the next enemy and should halt next to it at health 95, with the enemy reported as a neutral Rock. After another wait the enemy should be dead, the score 20, and the hero further left. The camera expectation moves slightly to -7.0. The coin test now collects 2 coins and expects Data.Coin to be 2. The supercharge test checks that "Supercharge!" is shown and that the text's scale has dropped to 0 one second later.